When a test script taps an object whose handler destroys it or changes the scene, the tap command's report can fail or describe the scene after the tap instead of what was tapped. The report should always describe the target and what the tap point touched at the moment of tapping.

The tap command picks a camera, projects the object's position to a screen point, and asks Hits which collider sits under that point. It then calls Host.Tap and Wait(0.3f), and only afterwards builds its string from Path(go), go.collider and, on a mismatch, Path(hit.gameObject). By then the tap has run game code for 0.3 seconds. A button that closes a dialog or a card that gets consumed may already be destroyed. Reading its collider or walking its path then probably throws, or reports a different hierarchy. The message also gets timing-dependent, which makes logs hard to trust.

I will build the message right after the raycast and before Host.Tap, then return it unchanged. Snapshotting go and hit is simpler than adding null guards after the wait, and it reports the state the tap actually acted on. While moving the line I will test hit before comparing it with go.collider, so a miss short-circuits without touching go.collider. A test should tap an object that destroys itself on tap and check that the command returns without error and names the tapped object's path.